In the attributes HUD panel, the field for the equipped-effects panel uses a capitalized private name, while its sibling overview panel field and the other private fields use the lowercase underscore style. The name should follow that convention so the class reads consistently and the field is easy to find.

The class keeps two child panels as IHudPanel fields. The overview one is named _overview, but the equipped-effects one is named _Effects, which breaks the lowercase-underscore convention that _hudset, _renderPosition and _renderInterval also follow. The field is declared, assigned in the constructor from a new GameplayHudEquippedEffectsPanel, and rendered in Render right after _overview.Render(time). I want to rename it to _effects everywhere. I prefer this to a longer name such as _equippedEffects because it sits naturally beside _overview and keeps the change small.

The field is private, so only this file should reference it, and I need to update all three uses together or the build breaks. Nothing else in the project should need to change, though it is worth a quick search for the old name. Behaviour stays the same: construction and render order do not change. No new test is needed; a successful build plus the existing rendering still showing both panels is enough.